Screen tests cannot simulate a page reload. Saved player settings such as spent level points and the chosen character and level have nowhere to persist between test boots. So tests cannot check that these settings survive a fresh page load while the game itself restarts, and each test's settings must stay separate from other tests.

Today ScreenTest.Boot just calls Program.Start with the server address and the query. Nothing in the harness says where the player's saved settings live, so a test cannot boot, change settings, and boot again to see them read back. I want each test to own a throwaway prefs file. A readonly field from System.IO.Path.GetTempFileName gives a unique path per test instance, and Dispose deletes it after stopping the server. This needs Program.Start to accept that path as a third argument. That part of the change lives outside this file.

For a reload I add Reload(query). It calls ResetStatics and then Boot, so the game's static state starts afresh while the prefs file stays. ResetStatics probably comes from GameTest, and I still need to check that it clears everything a real page load would.

The tests should pin down two things. Spent level points and the character choice must survive a reload. A fresh test must not see another test's prefs.